The employee search form in the J# tutorial breaks when the database refuses a request. If Find fails, the error is shown, but the form still tries to bind its fields to an EMPLOYEE table that was never loaded, and it disables Find. The navigation buttons also fail when clicked before any Find has run. Save lets a server error, such as a non-numeric salary, escape unhandled and leaves the connection open. Each of these should show the error or do nothing, keep the form usable, and always close the connection.

Right now the Find handler catches SQLBaseException and shows error.ErrorMessage. It then carries on to conn.Close(), CreateDataBindings(), and the button toggling, as if the fill had worked. Because the catch swallows the error, the bindings are built against an "EMPLOYEE" table that may not exist. Find also ends up disabled, so the user cannot retry. The four navigation handlers index BindingContext[ds, "EMPLOYEE"] straight away, and cmdNavigate2 and cmdNavigate3 also read ds.Tables["EMPLOYEE"].Rows.Count. Before the first Find the table is probably missing, so a click fails. In cmdSave_Click, ExecuteNonQuery has no try, so a rejected value skips conn.Close() entirely.

For Find, I return from the catch, so nothing is bound and Find stays enabled. I move conn.Close() into a finally block so it still runs on that early return. I don't want to wrap CreateDataBindings itself in a check. The real state is simply "the load failed", and stopping there is clearer. For navigation, I put a guard at the top of each handler using ds.Tables.Contains("EMPLOYEE"). That is cheap, and it covers the not-yet-loaded case without adding flags. Save gets the same treatment: a catch that shows ErrorMessage, and a finally that closes. The existing "Record Updated" message only appears when exactly one row changed, and that stays as it is.

The C# tutorial and the two photo tutorials have the same Find and navigation pattern, so they get the matching fixes. The photo versions also need ShowPhoto to handle a table with no rows and a DBNull PHOTO1 value. A test should check that a failed Find leaves Find enabled, creates no bindings, and closes the connection. It should check that every navigation button is a no-op before Find. It should check that Save with a bad salary shows the server's error and still closes the connection.